The rotation-mode switch in the advanced motor limits code uses mode names (ContinuousRotation, MappedRotation) that do not match RotationSettings.RotationModes. It should use the enum's actual modes, RotationalUnlimited and RotationalRange, so the build works and each mode gets the right position limits.

Right now the switch on the rotation mode has three kinds of case. One sets MinValue/MaxValue from the physical MinPosUnit and MaxPosUnit. One, labelled ContinuousRotation, takes the limits from a GenericAdvancedMotorCLI and keeps the previous limits when the device is not one. One, labelled MappedRotation, caps MaxValue at Math.Min(MaxPosUnit, apt_motor_mapped_rev_per_step). The other files that switch on the same enum are moving to RotationalRange and RotationalUnlimited, so these two labels have to follow. I only rename the case labels and leave each branch body as it is.

I map them by meaning. Continuous rotation becomes RotationalUnlimited, and the mapped, one-turn-capped step becomes RotationalRange. One of the other files attaches the int-range limits to RotationalRange instead, so which body belongs to which mode still needs a look against the enum's documentation. A test should pin down the MinValue and MaxValue for each mode, and check that a non-advanced device keeps its previous limits.